Across the Fabrication interop wrappers, values that already have the right type are still cast explicitly. One example is the material and gauge ids read from the native cause-effect record. This clutter hides which conversions really matter. The code should drop these redundant casts and behave exactly as before.

In the material and gauge getters of this DB class, I fetch the native SpecCauseEffect record through GetNativeInfo. I read fields 3500 and 3501 with BridgeFabrication.ReadInt(GetField(...)) and cast the result to int before comparing it with Material.None.mNativeId or Gauge.None.mNativeId. ReadInt probably returns an int already, so the cast does nothing. Its only effect is to make a reader wonder whether some narrowing is happening. The same pattern shows up elsewhere in this cleanup: pointer checks against IntPtr.Zero, (int)1 and (int)0 literals, and casts on dereferenced ids. I'm fixing them together so the interop code reads consistently.

I'll just drop the cast and leave the id variable typed int. Changing the variable type or the comparison would alter more than needed. If ReadInt ever returned a wider type, the build would fail here instead of silently truncating. That's the outcome I want, but I should confirm its signature.

Behaviour has to stay the same. The None id still short-circuits before any database lookup, and other ids resolve as before. Existing tests for material and gauge lookup, including the None case, should keep passing.